A JobSystem that is stopped and then started again does not run jobs on its workers. Restarting a stopped system should behave like a fresh start, so jobs added after the second Start get picked up and finished. Callers rely on this when they cycle a system.

In Start, the system returns early if threads is already non-null, so repeated calls are ignored. After that it builds the worker array from the requested count. Stop probably sets doAbortThreads to signal the workers to exit, and nothing clears that flag again. On a restart the new workers are probably created with the abort flag still set, so they quit at once or never take a job. The clean fix is to reset doAbortThreads to false inside Start, after the early-return guard and before the threads are created. Then every real start begins from the same state. Resetting it in Stop instead would race with the workers that are still reading it on their way out. I still need to check that Stop nulls threads, or the guard would skip the restart entirely.

The test should start a system with two workers, stop it, and start it again with two. It then adds an AutoFinishWorkDelegateJob and waits until IsWorkDone is true. It stops the system in a finally block so no worker threads leak into other tests.